The settings tests check the meeting backup in two separate tests that repeat the same setup of a fresh form, backup enabled, one user and meetings for today. I want one test that shows the backup mirroring the archive as meetings are added and then as one is deleted.

Right now the first test enables backup, adds Ann to Friends and adds one meeting. It then checks that the user backup has a single row that matches staticfiles, that the meetings backup matches today's archive, and that the archive holds exactly one row. BackupFollowsADeletedMeeting repeats that setup with two meetings, selects row 0 in lMeet, confirms the delete dialog with Yes, and expects one archive row. The two tests overlap almost completely, so I will fold the delete scenario into the first one instead of keeping two copies of the setup.

The first test gets a second AddMeeting. Its single-row check on the archive becomes a count of 2, and the delete steps follow, with a short comment marking that part. The user-backup check still expects a single row, since there is still only one user. The equality between the archive and the meetings backup is now checked with two meetings, which is a stronger check than before. The assertions after the delete probably compare the backup to the archive again. I still need to confirm they do, so the test shows the backup follows the deletion and not just that the archive shrinks.